Decrypting throws whenever it gets a value that is not Rijndael cipher text for the current key, such as plain text, non-Base64 input, or data encrypted with another key. Callers should get an empty string back instead, so they can fall back to using the value as it stands.

Today Decrypting builds a decryptor from Create(), Base64-decodes the input with Convert.FromBase64String, runs TransformFinalBlock, and returns the result decoded as UTF-8. Two inputs break it. A value that is not valid Base64, for example plain text, raises FormatException. A value that is valid Base64 but was not produced by this key raises CryptographicException from TransformFinalBlock, probably on padding. Both exceptions reach the caller.

I want to catch only those two exception types inside the using blocks and return string.Empty from each, so the decryptor and algorithm are still disposed. I'd rather not catch Exception broadly, because other failures should still surface. I'll add a summary comment stating the empty-string contract. One edge case stays: wrong-key data can sometimes pad correctly and come back as garbage instead of empty, and that isn't covered. Callers probably already test for empty; I should check how they use the result. Tests should confirm three cases: plain text gives empty, Base64 data from another key gives empty, and a value round-tripped with this key decrypts correctly.